A metric migration step reports success as soon as any game-metric modify batch arrives, even when that batch belongs to a different metric. It also never reports failure. A migration can therefore end "successful" before its own update has been applied, or after the server rejected it. The step should end on the result of its own metric update, and that behaviour should be covered by a test.

Right now the step listens once for any GameMetricModifyBatch on LuminusDispatchProxy and calls HandleSuccess(true) on the first one. It then executes the "update_user_metric" command. If another metric's update is already queued, that unrelated batch completes the migration early. If the server errors, no batch may ever come and the migration never ends. I'll keep the command in a local so I can recognise it later. I'll filter the batch listener to events whose UpdateInfo contains our metric ID and record a flag there. A second one-shot listener on Luminus waits for the CommandExecution that is Finished and contains our command. It removes the batch listener, then reports success if the flag is set, otherwise ActionFailed.

Only matching the batch by metric ID would still hang on server errors. The command-finished event gives me a guaranteed end point. I'm assuming the relevant batch is dispatched before the command's Finished event; that ordering probably holds but deserves a check. The test queues an update for "other" first, runs the migration, and checks both Success and that "first_version" ends up as "2.0.1".